In this export routine, a single `objMapping` variable is declared at method level and reassigned from `am` in two separate loops over `objZZQLite.AttributeMappings`. This obscures which mapping each loop is using. I want each loop to own its mapping variable, with unchanged behavior, so the code is easier to read.

Right now `AttributeMapping objMapping` is declared once near `objWxf.XDeclareStart()`. Both loops over `objZZQLite.AttributeMappings` iterate with `am` and immediately copy it into `objMapping`. The first loop passes it to `objWxf.XDeclare`. The nested row loop uses it for `objWxf[objMapping.Name]` and `oZZCOLUMN.getDefault(objMapping.TableName, objMapping.ColumnName)`. The copy adds nothing, and it lets the last mapping from one loop leak into method scope.

I'll make `objMapping` the foreach iteration variable in both loops and drop the outer declaration and the assignments. Renaming `am` everywhere instead would still leave the redundant alias. Before doing this, I need to confirm that nothing after the second loop reads `objMapping`. If something does, the compiler will flag it. Two sibling foreach loops can each declare the same name, since their scopes don't overlap. Behavior should not change, so the existing export output is what a test should keep matching: the declared fields and the per-row values and defaults.